Editing the leader line's end style on one pie chart appearance changes the shared default line style. Every other pie chart is affected, and the edited value is never reported as non-default, so it is not serialized. Each appearance needs its own independent line style.

Right now the lineStyle field is initialized by assigning DefaultConstants.D_PieChartLineStyle directly. Every appearance instance therefore holds a reference to the same shared object. When a user sets the end style through this appearance, the shared default itself changes. ShouldSerializeLeaderEndStyle compares lineStyle.EndStyle against DefaultConstants.D_PieChartLineStyle.EndStyle, and with both sides being the same object that comparison always matches. So edits are never detected for serialization, and they also spill into other charts. The comment above that method already says the field must not be the shared object, but it also describes the current direct initialization.

The fix is to initialize the field with a clone of the default, cast back to LineStyle, and to reword the comment so it describes the clone. I am not changing the comparison to something else. Comparing against the shared default is correct once the instances are separate, and cloning also stops the leaking. I still need to check that LineStyle.Clone copies EndStyle and the other members rather than sharing nested mutable state.

A test should set EndStyle on one appearance and assert three things. ShouldSerializeLeaderEndStyle returns true. The default's EndStyle is unchanged. A second new appearance still reports the default.